Every call site that logs through LogSessions.Main or LogSessions.AutoImport has to cast the session to Session before calling LogException, EnterMethod, LeaveMethod or IncCounter. The casts clutter the code and add noise. Logging calls should read directly off the session properties with no cast.

Right now the unhandled-exception handlers write `((Session)LogSessions.Main).LogException(...)` when the app is shutting down. The same pattern shows up in the database code for IncCounter, EnterMethod and LeaveMethod on both Main and AutoImport. The casts suggest that the LogSessions members are probably declared with a type that is broader than Session. So the real fix is to have those members expose Session (or something that has these methods) and then drop the cast at every call site. Adding a helper wrapper per method would also work, but it would only hide the problem. The handler that takes UnobservedTaskExceptionEventArgs also casts d.Exception to Exception, which is redundant because it already is one, so I'll drop that cast as well.

How it behaves stays the same. Shutdown-time exceptions are still logged and marked Handled on the main thread, and method enter/leave tracing still fires. I still need to check the LogSessions declarations and grep for any leftover `(Session)` casts across the other files. If it compiles and logs exactly as before, that is enough.